The BigBox main view model has no bodies for several actions it already promises. Lock/unlock, setting and clearing the lock PIN, opening the global options screen, resetting the theme to Default and creating a theme's settings file are each referenced but not defined in this class. Games, images, video and detail screens also load through calls that no longer match their view models. I want lock and PIN handling that behaves sensibly, options screens that open on the right page, and every screen loading its content the same way after it appears.

Today LockUnlock and ClearPin dispatch to DisableSchema and QuerySchema at Input priority, AwakeSchema passes SetDefaultTheme() into EditSettingsForm, and the options paths call ListSchema and App.MainViewModel.GenerateThemeSpecificSettingsFileIfNotExists. None of these is defined in this file. I still need to check the other parts of the class, but I expect to supply them here. There is probably a set-PIN entry point above ClearPin that dispatches to ExcludeSchema the same way, so ExcludeSchema needs a body too.

For locking I keep the rule simple. If Root.StateManager.IsBigBoxLocked is false, I set it true and call strategyService.UpdateLockState so the system menus rebuild; locking asks for no PIN. If the box is already locked, I read the global LockPin, treating null as an empty string, and open a PinPopupViewModel titled Strings.LabelUnlock. Only an exact match clears the flag and rebuilds the menus. A wrong entry just returns. With no PIN set, an empty entry unlocks, so a user who never set a PIN can't get stuck. Setting the PIN opens the same popup, but through ShowSecondaryPopup, because it is reached from the options screen and has to sit on top of that popup. It writes straight into the global settings. Clearing sets LockPin to null. Neither one saves, because the options screen saves the settings when it closes, so I shouldn't add a second save path.

SetDefaultTheme assigns "Default" to the global Theme and returns that value, which is what EditSettingsForm needs. To ensure a theme's settings file exists, I save the theme-specific settings returned by GetThemeSpecificBigBoxSettings back through SaveThemeSpecificBigBoxSettings. Saving writes the file, so no separate existence check or file I/O is needed. ListSchema builds a global OptionsViewModel, reloads it and shows it, replacing the please-wait message. The per-theme options path changes in the same way. OptionsViewModel now takes the main view model, gets an explicit Reload, and selects its second menu entry through SelectedMenuItem instead of ActivateItem on a page collection.

The loading calls are the other half. ShowAllGames currently queues CurrentFiltersViewModel.ChangeFilters. ShowGames queues GetUnusedFilters(...).ApplyToViewModel and then, for playlists, a second Input-priority hop to SelectGameInPlaylist. Images and video use ShowForGame and Instantiate. I'm standardising on a queued Init on the view model itself: Init(filterType, name, query, filters) for games, and Init for images and video. The view still becomes active first and loads afterwards. The playlist selection and filter application then belong inside the games view model's Init, which I need to confirm it does. The queued CancelSchema and ConnectSchema after the details and discover pages go away; OnActivated remains. In the other part of the class, search, platform and direct-to-game screens move to Init too.

Smaller fixes go along with this. PrepareSchema gets a null default for platform so the all-games path can omit it. A ViewModelBase alias points at ChildViewModelBase so the existing casts in MoveSchema and CalculateSchema resolve against the right type. The comment in ShowAllGames should say games are loaded, not filters applied.

For tests, lock/unlock is worth pinning down. Locking sets the flag without a prompt. A wrong PIN leaves the box locked. A null PIN accepts an empty entry. ClearPin leaves LockPin null. Next to the new DataManager tests, I'd check that ensuring a theme's settings file creates BigBoxSettings/<theme>.xml under Data, and that the global Theme reads "Default" after the reset.